The cave room shapes are hard to read and maintain because their locals carry meaningless names. The distance-to-surface code, the pavement membership check, the joint placement and the point-containment test all use names like num, num2, array3, vector2 and flag. Anyone tuning how floor and ceiling noise shape the walls has to trace every temporary by hand. I want these methods to read clearly, with names that say what each value means: the distance, the noise weights, the height above the centre, the run state. The behaviour and the output values must stay exactly as they are.

This room shape measures distance in scaled space. It divides the offset from _center by _axisRatios on each axis and sums the absolute components. DistanceToSurface first gives -2 to every point whose summed distance exceeds _behindWallDistance. It groups the remaining points into consecutive runs and sends each run to a helper overload. That helper samples floor and ceiling noise and maps the noisy distance to an output value. Beyond _baseRadius the output is negative (0 - distance + _baseRadius). Inside _freeSpaceRadius it is zero. In between it is a clamped ramp over FloorHeight. The three scratch buffers come from Allocator and are freed at the end.

Every one of these values has an opaque name, which is the whole problem. num4 and num5 are the weights that fade floor noise above the centre and ceiling noise below it. num6 is the height above the centre divided by the y ratio. num7 is the output index. array through array3 are the pure distances and the two noise buffers, and flag says whether a run is open. The comments already in place explain the intent, but the code around them does not match that vocabulary. I will rename to floorNoise, ceilingNoise, floorNoiseWeight, ceilingNoiseWeight, heightAboveCenter, outIndex, pureDistances, floorNoises, ceilingNoises and inRun. Those are the names the helper's parameters and the comments already suggest.

I am choosing a pure rename over extracting a shared scaled-offset helper. The divide-by-_axisRatios pattern repeats in DistanceToSurface, ContainsPoint and PavementMembership, so a helper is tempting. But ContainsPoint computes _center - point while DistanceToSurface computes worldPositions[i] - _center. The absolute-value sum hides that difference, but folding both into one helper invites a sign mistake later. The sibling room shape that uses squared distances gets the same renames in parallel. That one keeps the two shapes readable side by side, and restructuring only one would make them drift. The small simplifications are local and exact. I drop the redundant copy of worldPositions[i] into its own vector. I return the CaveJoint directly instead of storing it in a temporary. In PavementMembership the noise jitter becomes jitter and the scaled y becomes heightAboveCenter.

The edge cases come down to keeping every expression unchanged. Both weight branches keep the comparison heightAboveCenter < 0f, so a point exactly at the centre still goes to the else branch. There it adjusts the floor weight, which comes out as 1. The output thresholds stay as they are: strictly greater than _baseRadius, then strictly less than _freeSpaceRadius. The run logic must still close a run on a far point before writing the next one. The trailing call after the loop must still use worldPositions.Length as the end index. The Allocator.FreeArray calls must still cover all three buffers, because the comment says they must not outlive the call.

There is a trap with the name distance. The helper declares it from pureDistances[i], and the outer loop declares another local distance for the summed magnitude. The two live in separate methods, so they cannot collide. I also need to keep _floorNoise sampled at _center.y in PavementMembership and not switch it to the world y.

A test should take a fixed set of positions and freeze the outputs of DistanceToSurface before and after the change. The set should mix far points that give -2, interleaved runs, and points on both sides of the centre height. Similar checks for PavementMembership at heights below, around and above the 2.5 × WallTransitionThickness band would pin that down too. ContainsPoint for points just inside and just outside _baseRadius completes the set. Any difference in a value would mean the rename changed behaviour.